The SQL server layer does not build. SAFSQLObjImpl and SAFSQLConnect declare the ISAFObject and ISAFConnect interfaces as base classes, and VB does not allow a class to inherit an interface. Their members are also not tied to the interface members they are meant to provide. Both classes should build and be usable through ISAFObject and ISAFConnect, with calls made through the interface reaching the existing implementations. Until then, the rule tests that need no database cannot compile or run.

Today SAFSQLObjImpl opens with `Inherits SAFTypeLibNET.ISAFObject`, which the compiler rejects because ISAFObject is an interface. Changing it to `Implements` is the real fix. Once I do, the compiler requires every interface member to be mapped. Execute is declared `Overloads` with an optional ByRef ISAFParams and an optional Integer id, so its `Implements SAFTypeLibNET.ISAFObject.Execute` clause only compiles if that signature matches the interface exactly, including ByRef and the defaults. I could wrap the class in a separate adapter that implements the interface and forwards calls. That would double every member and hide the Overloads/Shadows members already written, so I'll map the existing members in place instead.

The same mapping applies across the other partial files. Field becomes a read/write default property mapped to ISAFObject.Field. Init gets its clause. In SAFSQLConnect, the Inherits becomes Implements, and BeginTrans and CommitTrans are mapped. SAFSQLProperty maps ParentName and FType, which follows the interface's FType name. There are probably more members to map, and the compiler will list them.

Inside Execute, two places assign `_fields = Fields` when `_fieldInitDone` is false. With the extra imports and the new default Field property in the other partial file, I'd rather not rely on how a bare `Fields` resolves. `Me.Fields` pins it to the instance property.

A test should cast a SAFSQLObjImpl to ISAFObject and a SAFSQLConnect to ISAFConnect, then check that calls such as Execute through the interface reach these implementations. At minimum, the test project has to build so the column-type and error-message rule tests run.